On this user control's screen, the Export to Excel, Delete and Edit buttons show their internal control names ("btnXuatExcel", "btnXoa", "btnSua") instead of readable captions. Users see developer identifiers rather than Vietnamese labels. The buttons should read "Xuất Excel", "Xóa" and "Sửa", so the screen looks finished and each action is clear.

In the designer initialisation, btnXuatExcel, btnXoa and btnSua each get a Text equal to their own Name. That is the designer's placeholder, left unchanged. Name, Size, TabIndex and the Click handlers are all correct, so only the captions need to change. I'll set the Text values to "Xuất Excel", "Xóa" and "Sửa" in the designer code. I'm not setting them at runtime in the constructor, because the designer is where every other property of these buttons already lives. Keeping the captions there also means the form designer shows them. The strings contain Vietnamese diacritics, so the file's encoding must keep them intact. Other buttons on this control, and on sibling catalogue controls, probably have the same placeholder problem and are worth a look.

A related test for the contract catalogue (QLDM_HopDongLD) gains a check that saving with F5 produces a dialog ending in ": Thêm thành công!". That concerns the save message, not these captions. I only need to make sure nothing in this change affects it. A caption test, if I add one, would assert each button's Text equals its Vietnamese label.